The migration tests keep one message-box catcher for the whole class and clear its list by hand, because each catcher's timer once lived on with the shared UI thread. Each test should instead simply start a fresh catcher, matching the export tests, without this workaround.

Today `CatchMessages` holds a static `messages` list. It calls `Ui.CatchMessages()` only the first time, then clears and reuses that list, so only one catcher's timer ever runs on the shared UI thread. The comment explains this as a guard against leaked timers. The same pattern appeared in the export tests' `Open`, which now assigns `Ui.CatchMessages()` directly. That is probably because repeated catchers no longer pile up timers, but `Ui.CatchMessages` still needs a look to confirm that before I drop the guard. I am also moving the field and helper above the summary, so the doc comment sits on `Migrate` again instead of on the field.

With a fresh catcher per call, `messages` always points at the list from the latest call. A test should check that a run's list holds only the boxes answered since that call and nothing left over from an earlier test. It should also check that repeated calls still answer each box with OK.